If the quest popup stays open past midnight, its reset countdown goes negative and shows a "-" sign instead of counting down to the next midnight. The countdown should roll over to the following midnight. A test in the quest tests should guard this.

Today PopupQuestAchieve recomputes quest_reset_time_ on each update interval only when it still holds DateTime.MaxValue. That happens the first time, and the value is set to tomorrow at 00:00. After that it never changes. Once the clock passes that midnight while the popup is open, the remaining time is negative, and txt_quest_reset_limit_ shows a minus sign. The fix is to also recompute when DateTime.Now is at or past quest_reset_time_. The same "tomorrow at midnight" computation then moves the target forward. This keeps one code path rather than adding a separate rollover branch. The check is >=, so landing exactly on midnight also rolls over.

In QuestTests I keep the popup that open_quests returns. Waiting for real midnight isn't practical, so I set quest_reset_time_ to DateTime.Today through reflection, since the field is non-public. I then run the engine for 1.2 seconds so at least one update interval probably passes. Finally I assert that the text of txt_quest_reset_limit_ contains no "-".